When this query is built without the end-date part of the filter, the generated SQL is still malformed: the end date value and its " 23:59:59'" time suffix get appended after a comparison that was never opened. The end-date text should appear only when the end-date comparison does.

Right now the block that writes the start of the end-date comparison on tssoc206.pstm closes before the end date is appended. That block is probably guarded by whether an end-date filter applies. On Oracle it ends in a plain quote; on other platforms it writes `m_sqlTs` and a quote. After the block, `sEndDate` and the " 23:59:59'" suffix are always appended, plus `m_sqlCloseBraces` on non-Oracle platforms. When the guard is false, these pieces land in the SQL with nothing before them. That leaves a stray date literal and an unbalanced quote, and possibly a closing brace, just ahead of " AND tssoc206.pstm IS NOT NULL". I want to move the append of `sEndDate`, together with the platform-specific suffix, inside the same block so the comparison is built as one unit.

The Oracle and non-Oracle suffixes stay exactly as they are; only where they are written changes. The code that follows, such as the NULL planned-start filter, stays unconditional. A test should build the SQL with and without an end date on both platforms. It should check that the comparison is complete when an end date is present, and that no date text, quote or closing brace appears when it is absent.